Saving a differences-only report with only the changed attributes wrecks the comparison result. Every later save or call loses the attributes that were equal, until DeepCompare runs again. A differences file followed by a full save should work, with the full result still complete.

At present, GetOnlyDifferences with onlyAttributesWithDifferences set trims each item in place. The filtered dictionary holds the same ComparasionItem objects as comparasionResult, and ValuesComparasion is reassigned on those shared objects. So the equal attributes vanish from the main result. The save path with onlyDifferences goes through GetOnlyDifferencesWithMetadata and mutates the same way, per its comment. A full SaveToCSV after a trimmed save therefore has no rows ending ";True".

I'll give ComparasionItem a shallow Copy via MemberwiseClone. GetOnlyDifferences then puts a copy into its dictionary before reassigning ValuesComparasion, iterating over ToList because it writes to dict. The copy still shares the id lists and the value objects. That is fine, since only the dictionary reference is replaced. A deep copy would cost more and buy nothing. Untrimmed calls still return the shared objects, so I'll update the doc comments.

The test saves a differences CSV with the attribute-trim flag. It checks the line count is 2, then checks the full CSV still has a ";True" line.